The private field in HttpClientProviderFactory that holds the scenario authentication factory is misspelled `_scenarionAuthFactory`, while the constructor parameter it is assigned from is `scenarioAuthFactory`. The mismatch makes the code harder to search and read. The field should carry the correctly spelled name, consistent with its parameter, and the factory's behaviour must stay exactly the same.

HttpClientProviderFactory keeps one delegate per authentication style: no auth, basic and scenario. Its constructor copies each injected delegate into a field. The scenario one lands in `_scenarionAuthFactory`. That name has a stray "n" and does not match the `scenarioAuthFactory` parameter. The field is read in the `AuthenticationType.Scenario` branch, which calls it with `_context` and `_context.Template.Authentication`. The fix is a plain rename of the field, at its declaration, its assignment in the constructor, and its use in that branch.

The field is private, so nothing outside this class can refer to it. The constructor signature and the delegate types do not change, so the container wiring is probably unaffected, though a quick build will confirm that. I leave the default branch as it is: it still throws for any type other than No, Basic or Scenario rather than falling back to no authentication. This is a naming cleanup done alongside a similar one elsewhere, where CrmProcessorQueue's `_crmProcessor` becomes `_crmProcessorFactory` to match what it holds. No new behaviour needs testing. Existing tests that select the scenario provider should still pass without edits.